In the UI code, the cursor drawing block stores the offset returned by `Main.DrawThickCursor(false)` in a local named `vector`. The name says nothing about what the value is. This is one case of a wider cleanup that replaces vague local names like `vector`, `num`, `flag` and `x` with descriptive ones, so the drawing logic reads clearly to whoever maintains it next. Rendering must not change.

Right now the UI state is closed with `Main.InGameUI.SetState(null)` and `DrawMouseOver` is called. Then the code gets a `Vector2` from `Main.DrawThickCursor(false)` and draws `Main.cursorTextures[0]` twice. The first draw is a shadow at the mouse position plus that vector plus `Vector2.One`. It uses a tint of 0.2 times the cursor colour's RGB and 0.5 times its alpha, at `Main.cursorScale * 1.1f`. The second draw is the cursor itself at the mouse position plus the vector. The local is called `vector`, which hides the fact that it is an offset added to the cursor position. I'll rename it to `cursorOffset`.

I considered pulling the two draws into a shared helper, since the same shadow-and-cursor pattern probably appears in other UI classes. I'm choosing not to, because this pass is meant to rename only. Every argument, colour factor and scale stays exactly as it is.

The other files getting the same kind of rename include tooltip positioning, bed spawn math and item spawn commands. In one of them an `(object)` cast is also dropped from a map comparison. That edit belongs with those files, not this one. A render check that the cursor and its shadow draw in the same place should pin this down.